The FreshMeat scenario test also spawns a second Commando, q, at the steak's spot and asserts that only one pickup happens. That two-player race muddies a test that exists to cover the meat item. It should simply confirm that p picks up the steak and the effect follows.

Right now the scenario spawns q at (0, 0, 3) alongside moving p there, steps 0.1, and uses Regex.Matches to require exactly one "picks up (HealthSmall)" line. The comment calls it a test that one steak is eaten once even when two bodies touch it in the same step. That is a property of the pickup handling, probably not of the meat item. It also makes the test ignore which player the host happens to resolve first. If I wanted to keep that guarantee, it would belong in its own focused test. Here it just muddles a scenario whose later checks all concern p.

So I drop the q spawn and the comment, and assert directly that the step output contains "p picks up (HealthSmall)". That also pins who picked the steak up, which the count alone never did. The rest stays as it is: the SyncMeatEffect message, the mdlCommandoDualies overlay, and "buffs: buffRobMeat x3" on show p. No production code needs to change.